The enum-checking helpers (connector-type tests such as straight vs. curved, mouse-button, wrap and container checks) sit in a static class whose namespace and name, `c1Rc.l1RN`, are unclear and tell readers nothing. They should be reachable as `Quaratia.Platform.PlatformEnumExtensions`, next to the platform enums they test. Every caller, including the connector preview and creation code, must keep compiling and behave exactly as it does now.

In this file the connector tool calls the helpers through the fully qualified `c1Rc.l1RN`. `Line` and `p1Rb` on `Y1pD.T1p7.ConnectorType` decide whether the preview is built from the two endpoints or routed through the connector grid. The same checks pick the drawing path: a straight segment between `previewPoints[0]` and `previewPoints[1]`, or a single cubic Bezier. `p1Rb(newConnector.ConnType)` decides whether `fylo()` runs on a newly created connector. Once the helpers are reachable as `Quaratia.Platform.PlatformEnumExtensions`, every `c1Rc.l1RN.X` call here has to name that type instead. I use the `global::` prefix so the name resolves from inside `namespace fcZD` regardless of any nested or similarly named namespaces. Method names and arguments stay the same, so no logic changes.

Other files import `c1Rc` with a plain using and call `l1RN.X` unqualified. For those, replacing the import with an alias named `l1RN` that points at the new type is the smallest edit, and their method bodies stay untouched. Files that already alias the class under another name, such as `ShapeFunctions`, `GeometryExtensions` or `ConnectorHelper`, just retarget the alias. A type alias does not bring extension methods into scope, though. Any caller using instance-style syntax probably depends on `using Quaratia.Platform;`, which many of these files already have, and that still needs a look everywhere. Tests should pin down that straight connectors still preview as two points, that curved connectors still draw one Bezier and still get `fylo()` on creation, and that other connector types still take the routed path.